In the floor-plan drawing module, wall lines and the waist-wall (stair-under) lines use the same visual mark for a flagged entry. The line's centre is hollowed out in white, and its number label is shown white-on-black instead of black-on-white. The block that does this is copied word for word into both drawing routines. Any change to how marked lines look has to be made twice and can drift apart. I want one shared way of showing the mark, with the drawing output unchanged for both kinds of line.

Both routines follow the same pattern. They set DrawStyle 0 and DrawWidth 5, then draw the thick line: in black for walls, and with &H80000002 for the waist wall. They then create the label through NumLabel, on .LN for walls or on .LNTK with the "階段下…帖間" text for the waist wall. Next they check a flag, WallLine(Kai, 11, i) = -1 in one case and TWallLine(Kai, 5, i) = -1 in the other. If the flag is set, the code drops to DrawWidth 1, redraws the same segment in white, and inverts the label colours. Otherwise the label is white background with black text. Only the label container, the label text, the base line colour and the flag source differ. The marking behaviour is identical in both places.

I'll pull the marking into a private Sub in the module. It takes the drawing helper (HeimenDraw, a PictureBoxHelper), the four coordinates, the label that NumLabel returns, and the marked condition as a Boolean. Each caller can then collapse to one call that passes NumLabel's result and the flag comparison inline. I'll keep the base thick line in the callers, because its colour differs between them. Folding it in would mean another parameter for little gain. Inside the helper, the colour choice can become If(marked, …) expressions, while the white overdraw stays conditional. One side effect matters here. In the unmarked case DrawWidth stays at 5 after the call, as it does now. Marked lines leave it at 1, same as today, so any later drawing that relies on the width behaves as before.

Nothing outside this module calls the new Sub, so no other code has to change. A test should draw a marked and an unmarked line of each kind and check the label colours. Black/White goes with -1, and White/Black goes with any other value. The main-form test probably also needs a fresh frmMain instance, so that state from earlier tests doesn't leak into these checks.